In the Cyvavo readiness check for logistics orders (ZL), the flag that records whether any position was actually checked is named `ssi`. The name says nothing, so the "all positions skipped" rule is hard to follow, and the comment has to explain it. The variable should get a descriptive Polish name in line with the surrounding code. Behaviour must not change: a document whose positions were all skipped is still rejected, and a document with short stock is still excluded.

Today the loop over the ZL document's positions skips any position that the ZL attachments mark as `Nietypowa`. For every position it does not skip, it sets `ssi` to true and then compares the summed `IloscMagazynowa` with the stock in the document's warehouse. After the loop, `if (!ssi) ok = false;` rejects documents where nothing was checked, and `if (ok) l.Add(d);` adds the rest. The logic is correct. The problem is that `ssi` is opaque: nobody reading it can tell it means "at least one position was verified". The English comment above the final check names the variable directly, so it carries that meaning on its own.

I'm renaming it to `sprawdzonoPozycje`, which matches the Polish naming around it (`ok`, `pp`, `poz`). The alternative would be to restructure the check into an `Any(...)` over the non-atypical positions. That would move the logic and risk changing when `ok` is cleared, so a plain rename is the smaller and safer step. The comment that names the flag has to be updated too, so it keeps pointing at the right identifier. The variable is local to this block, so nothing outside it is affected. I'm leaving the initial value, where the flag is set and how it is tested exactly as they are.

A test should pin down three cases. A document whose positions are all `Nietypowa` is not added. A document with at least one normal position and enough stock is added. A document with insufficient stock is not added.